When a new item is saved for the first time, only the parent item hears about it. Code that holds the item's collection directly has no way to learn that a new member was just persisted. Both should be told, so collection-level listeners can react to first saves.

Right now the save method calls MarkClean and then, if the item was new and is not deleted, reaches through _ParentCollection to its ParentItem and calls OnNewChildSaved. That skips the collection entirely, so the collection itself never takes part. It also does nothing when the collection has no ParentItem, which covers a standalone collection. I want the notification to go to the owning collection, which raises its own event and then forwards the call to ParentItem if there is one. That mirrors the path OnChildChanged already follows.

To do that, the ICollectionEvents interface needs an OnNewChildSaved member, and the collection implements it and raises a public NewChildSaved event. The item then calls it through Owner instead of through the parent chain. I should check that Owner is set to the same collection that _ParentCollection pointed to, so items in a collection with a parent item still reach that item exactly once. Tests should check three things: a new item saved in a collection with no parent item raises NewChildSaved; a new item in a collection with a parent item raises the event and calls ParentItem.OnNewChildSaved once; and a save of an existing or deleted item fires neither.